The two routines that read language tables and language file names are hard to follow because of their local names. The flag that marks the heading row as handled is called `letheadings`, the loop flag that stays true while names are being collected is called `isitanum` (the opposite of what it means), and the parse result and output are `testy` and `jj`. The locals should say what they hold, so the heading parsing can be read and reviewed safely. Parsing results must stay exactly the same, and existing data files must still load unchanged.

Both loaders split the text into lines, skip lines that start with "//", and split each line into items. The first time a row's first item matches the heading key ("langageheadingsMess" in the first routine, "languagefilenames" in the second), they reset NumberOfLanguages to 0. They then walk items from index 1, storing each entry that int.TryParse rejects into languagenames and counting up. The walk stops at the first entry that parses as an integer. After that the flag is set to 1, so later rows never re-read headings. The logic is sound enough, but the names fight it. `isitanum` is true exactly while the entries are not numbers. `testy` holds the parse result, and `letheadings` reads like a verb when it records that headings were already seen.

I rename the flag to `gotheadings`, the loop flag to `readingnames`, the parse result to `isanum`, and the out value to `number`. Each one now states its role, and `if (isanum == false)` reads directly as "still a name". I considered tightening the structure too, for instance folding the TryParse into the condition or replacing the int flag with a bool. But this task is about readability with no behaviour change, and a pure rename is the easiest thing to check by eye. So control flow, comparisons and the values 0 and 1 stay exactly as they are.

The string literals are not identifiers and must not be touched. "langageheadingsMess" looks misspelt, but it is what the data files contain, and correcting it would stop the heading row from matching. The lowercasing of labels and the "mess" suffix check further down stay as they are. Both routines carry near-identical copies of this block, so I rename them in parallel to keep them in step. Nearby files get the same kind of local-name clean-up, and none of it touches public signatures.

A test should load a small sample table through each routine. It should assert that NumberOfLanguages and the languagenames entries match what they were before. It should also check that a second row carrying the heading key does not reset the language list.